Reading breakpoint arguments has its own hand-written JSON parsing, while the other tools read arguments through shared helpers. That makes breakpoint input parsed differently from everything else and harder to keep in line. Breakpoints should be read the same way as other tool arguments while still accepting the same shapes: a single breakpoint object, or a "breakpoints" array of objects. Array entries that are not objects should still come back as empty slots, and empty input should still yield no breakpoints.

Right now ReadBreakpointSpecs opens the arguments with JsonDocument itself. It throws a JsonException with "the arguments must be a JSON object" when the root is not an object, then picks either the "breakpoints" array or the root as the single item. For each object item it takes the raw text and hands it to ReadOptionalString and ReadOptionalInt, so every field is parsed again anyway. The outer parse only exists to find the list, and it repeats what the shared argument readers already do. The other tools are dropping their dictionary-based ReadArguments/Text in favour of ReadOptionalString and TryReadArgument, so breakpoints should follow.

I'll use TryReadArgument to look up "breakpoints". When it is an array, each entry becomes its raw text if it is an object and null otherwise. When it is missing or not an array, the whole argument string is the single spec. Each raw string then maps to a BreakpointSpec, and null stays null, so the field reads stay exactly as they are. I'd rather keep the list-of-raw-strings shape than parse a document and walk JsonElements, because the field readers take strings anyway. This also keeps one parsing path.

Whitespace or empty input still returns an empty list before any parsing. The explicit non-object-root error goes away, so I still need to check what TryReadArgument and ReadOptionalString do for a bare array or scalar root and for malformed JSON. Callers rely on JsonException there. Tests should pin down the single-object form, the array form with a non-object entry giving null, a "breakpoints" value that is not an array, empty input, and malformed JSON still raising JsonException.